The mobile service classes that wrap API calls in a Polly retry policy each do it a little differently. The local that holds the endpoint from the priority selector has a different name in each file (apiWrapService in one, reqFactory in another, apiRequest in others). Most methods also store the policy result in a temporary variable and return it on the next line. I would like these methods tidied to one consistent style so they are easier to read and review side by side. Behaviour must stay exactly the same, including retries, backoff and error handling.

In the two methods here, the tray totals read and the tray movement save, the code takes the endpoint for the given priorityType from _apiRequestSelector and keeps it in a local called apiWrapService. Inside the retry delegate it builds the request task and awaits it. The policy is Policy.Handle<ApiException>().WaitAndRetryAsync with ServiceRetryCount retries, and each wait is that count raised to the attempt number, in seconds. The awaited result goes into a response variable, and the method returns that variable on the next line. There is no bug. The problem is style: the same pattern is written with different names across the service files, and several of them use a temporary that does nothing.

I plan to rename the local to apiRequest, since the other services already use that name for the same value, and to return the awaited policy result directly. Because the await stays inside the try, an ApiException that is still thrown after the last retry is still caught by the catch (ApiException ex) block. Returning the awaited expression does not move it outside the try block. I am keeping the delegate shape as it is. The task is still created inside ExecuteAsync, so every attempt sends a new request, and apiTask is still assigned there in case the catch blocks read it. I am also leaving the existing comments about backoff and per-attempt task creation unchanged.

The same tidy-up applies to the MikroXVI services: rename reqFactory and drop the callApi and response temporaries. A few other services are probably still waiting for the same treatment and need a look. No test should change its result. A test that mocks the selector to throw ApiException a set number of times, then succeed, should show the same attempt count and the same returned BaseResponse as before. It should also show the same handling when every attempt fails.